If the user closes or cancels the Unmount Image dialog while an unmount is still running on the worker thread, the worker's later progress report still tries to update the dialog. This can touch a window that is already closed and cause errors or odd behaviour. Once the dialog is closed, late results should be ignored quietly.

The dialog runs the unmount on a `WorkerThread` and reports back through a `Progress<(bool Succeeded, string ErrorMessage)>`. That callback is marshalled to the UI thread and then builds a success or failure message for the dialog. `CancelButton_Click` only sets `DialogResult = false`, which closes the window. Nothing stops the worker, so its report can still arrive after the window is gone. The callback then works on a closed window, and setting `DialogResult` after close probably throws.

I'll keep a private `IsDialogClosed` flag, set it in an `OnClosed` override, and return early from the progress callback when it is true. Aborting the thread or adding cancellation plumbing to the worker would be more invasive, and the unmount may not be safely interruptible. Since `Progress<T>` posts to the UI thread, the flag is only read and written on that thread, so it needs no locking. A test should close the dialog before the worker reports and then check that the callback makes no UI update and throws nothing.